The Windows tray icon is broken when it is created off the UI thread. The icon's window lives on a short-lived helper thread, so tray clicks and menu updates stop being handled, and tearing the icon down from another thread misbehaves. The icon should stay responsive and shut down cleanly, and the helper thread should not keep the process alive.

When Initialize runs off an STA thread, it starts a new STA thread with initializeInThread as its body and waits until that method signals. Then the thread simply ends. Nothing pumps messages for the window created on it, so the tray icon's form never sees clicks or menu updates. Later, the teardown code calls DestroyIcon on Form.OzTrayIcon.Icon.Handle and then Form.Close straight from whatever thread the caller is on. That is not the thread that owns the form.

My plan is to wrap the thread body in a lambda that first calls initializeInThread and then calls Dispatcher.Run, so the helper thread keeps a message loop alive. I'll mark the thread as IsBackground so that loop doesn't keep the process running on exit. In the teardown I'll route DestroyIcon and Close through Form.Dispatcher.Invoke, so both run on the owning thread. Both steps must be inside that call, because Form is set to null right after it.

This relies on Form being a WPF-style object that exposes Dispatcher, which still needs checking. When the form was created on the caller's own STA thread, Invoke just runs inline, so that path still works.

A test should create the icon from an MTA thread, fire a left click, and confirm the handler runs. It should then tear the icon down from a third thread without an exception and confirm the process can exit.